The FreeLook camera file no longer compiles. BVR is now a static class rather than a namespace, so the old namespace import fails. The projection of forward onto the horizontal plane also no longer resolves as an extension call. The camera should build again and keep moving flat on forward and back input.

Right now FreeLook imports Valdetor.BVR as a namespace. It also flattens forward with forward.ProjectOnPlane(float3.UnitY).Normalized(). BVR has become a static class, and other files already show this: App calls BVR.Init and assigns BVR.AppSw, and the environment entry file switches to using static Valdetor.BVR. Because of that, the plain using directive is now an error, so I'll change it to a using static import the way that entry file does. The extension form of ProjectOnPlane is probably not reachable any more, so I'll call VectorMath.ProjectOnPlane(forward, float3.UnitY) directly. I still need to check that VectorMath is in scope, likely through the BVR static import or Ellatix.Numerics.

The behaviour must not change. Forward and back stay flattened so that pitch does not change altitude, and right still follows endRot. One edge case carries over unchanged: looking straight up or down makes the projection near zero before Normalized. A test should check that the flattened forward has Y equal to 0 and unit length for a pitched rotation, matching the previous result.